The configurator's enum member names are inconsistent: some are SCREAMING_CASE, some lowercase-prefixed, and some describe the wrong concept. The configuration-node code should use the shared, descriptive PascalCase names, such as CfgState.Edit, so that it builds and reads consistently with the rest of the project.

The enums this project depends on (CfgState, CfgNodeType, ErrorCodes, SoftPlcOpCodes, SoftPlcDeviceTypes) are moving to PascalCase names. In this file the node's modification handler calls config.SetConfigState(CfgState.MODIFIED). That name no longer exists, so the call has to target the new member. In the config class the former invalid state also maps to CfgState.Edit, so a modified node and an unsent configuration probably collapse into one "edited, not yet applied" state. I need to check that no code still tells those two states apart. Elsewhere in the project, callers compare ErrorCodes against NoError and return GenericError on failure.

This file also declares SoftPlcMsgEventArgs, which wraps SoftPlcMsgTypes and SoftPlcOpCodes. It should not stay here next to the abstract node class. It probably moves to the shared message definitions, and I still need to confirm that it is defined exactly once and that its subscribers still compile. A test should check that editing a node leaves the owning config in CfgState.Edit, and that the early-return path still leaves the state unchanged.